When an access item is made global, the cleanup currently deletes every permission rule for that user or group, on every component. This wipes out unrelated rules, for example a Deny on a protected item. Only the rules on the access control that held the item should be dropped.

When an item becomes global, the code removes it from every TTAccessControl. It then removes every permission rule whose UserGroupId equals the item's UserOrGroupId. That match is far too wide. A group given "all readers" loses all of its rules, including a Denied rule on a flag or other protected item. The comment says the intent is only to stop the item being held both globally and per device. So the rules to drop are the ones on the component that held it.

I plan to filter by ComponentAddress against the item's Padress, the address of the access control that holds it. The existing filter by user or group id cannot express which component to target. Padress must be set wherever items are built: when a group or controller item is added per reader, when items are loaded and filled, and in Clone. Otherwise it will be null and Equals would fail or match nothing. I still need to check that every construction site sets it.

There is a second issue in the load path. Global rules are being spread back into per-reader items, and that should stop. A test should give a group all readers while it has a Deny on a flag, then check that the Deny survives both the edit and a save-and-reopen.